The spawner behaviour in ProducingPoint is hard to follow because its private fields carry cryptic names. rand_range_1 and rand_range_2 say nothing about their role as the bounds of the per-frame random draw. t_r, f_r and s_r give no hint that they hold the starting tree, food and spider intervals used to re-randomise each countdown. Anyone tuning spawn timing has to trace Start and Update to decode them. These private fields should get descriptive names so the file reads clearly. Spawning behaviour and the public inspector fields must stay exactly as they are.

Right now Start copies the three public rates, m_TreeRate, m_SpiderRate and m_FoodRate, into t_r, s_r and f_r. Those copies act as base values. In Update, once a countdown reaches zero or below, it is reset to Random.Range(base-1, base+1). The frame's random value comes from Random.Range(rand_range_1, rand_range_2), which are 0 and 9. The existing comment says the integer overload excludes the upper bound. The names never state any of this. t_r reads like "tree radius" as easily as "tree rate", and rand_range_1/2 don't say which is the minimum.

I'll rename only the private fields. rand_range_1 and rand_range_2 become randomMin and randomMax. t_r, f_r and s_r become baseTreeRate, baseFoodRate and baseSpiderRate. "Base" is the right word because they keep the inspector-set interval while the public fields count down and get overwritten. I'm not renaming the public m_ fields. They are probably serialized, and renaming them could drop values set in the inspector or break references from elsewhere. The private fields aren't serialized and are only touched in this class, so renaming them is local. Their initializers stay the same (0, 9 and 0.0f).

There's a catch with randomMax. The existing comment says the upper bound is excluded, so the name could wrongly suggest 9 is reachable. The comment stays where it is and covers that. The parity checks on random are not touched. Food and spiders spawn on even values and trees on odd ones. All three spawners read the same single draw per frame.

Nothing outside this class should need changes, since the fields are private. Still, I'll do a project-wide search for the old names to catch reflection or string lookups. For testing, behaviour should be identical. A check would confirm that after Start the base fields equal the inspector rates. Each reset should land within base±1. The per-frame draw should stay in 0 to 8, and the even/odd spawn split should be unchanged.